When the player switches weapons, the shot pool keeps the previous weapon's projectiles, so the next shot can still fire the old weapon's bullets. The missile template may also end up with more than one homing component. After a switch, shots should be the new weapon's only.

setArma mutates a shared `disparo` template. It then instantiates 100 clones into `disparos`, parked at (0, 700, 0). For the missile branch it calls AddComponent<scriptMisilBuscador> unconditionally. The existing comment notes that nothing removes that component, so each later setArma that reaches this branch adds another homing script. The pool is never emptied either, so new clones are appended after the old ones. disparar most likely picks the first free clone and ends up firing the earlier weapon's projectiles.

I guard the AddComponent with a GetComponent check, so the template carries at most one homing script. Before the instantiation loop I Destroy every existing entry in `disparos` and then Clear the list. This is simpler than trying to reconfigure old clones in place. The template still keeps the homing component and the misil layer across later switches. That is out of scope here. A test should switch to the missile, wait briefly, fire, and assert that every active clone has the missile's velX of 35.